The function classes no longer line up with the script types. Recview.RScript and Listview.LScript are meant to be classes, not namespaces, yet constructors such as EditQBE still refer to them as namespaces. The function constructors should all accept the same script types again, so the project builds cleanly.

Today EditQBE imports Listview.LScript and Recview as namespaces. Its constructor takes Recview.RScript.Recview and Listview.LScript.Listview, so it treats RScript and LScript as namespaces with a class inside each. Other function classes are inconsistent: some use Recview.RScript.RScript and Listview.LScript.LScript instead. Once RScript and LScript are classes, a plain using directive on them no longer compiles. The parameter types should then be Recview.RScript and Listview.LScript themselves. ListviewObj and RecviewObj are probably nested types, so fully qualified names such as Listview.LScript.ListviewObj should still resolve.

I switch the imports to using static Listview.LScript so any nested names used unqualified stay reachable. I replace using Recview with an alias for IRecviewParent. That keeps the one name this file probably needs without importing the whole namespace, and I still need to confirm it is the only one. Every sibling function constructor needs the same signature change, and FunctionBase must accept these parameter types, which I still need to check. The main test is that the project compiles and the XML-driven construction of each function still passes recview and listview through to the base constructor.